Other parts of the product refer to device modes, boot kinds and communication links by names this file does not accept. One device mode, a phone-paired protected state, has no value at all, and an ADP link cannot be expressed. These should be representable without changing any existing numeric value.

The mode enum ends with the Coyote 4 ARM modes, CoyoteApp, CoyoteMpapp and CoyoteDfu, which take implicit values. The boot enum already uses aliases, such as WebLink = CoyoteAppBoot and Default = Normal. The flags enum of links stops at Swd = 0x1000000, with Wireless composed from Proximity, Ble and Zircon. I append PhonePairedProtected after CoyoteDfu so that no earlier implicit value shifts. I give the alternative names as explicit aliases: Device and DeviceFirmwareUpdate for modes, SoftReBoot and Forced for boots. Explicit aliases do not renumber anything, and existing callers stay valid, which renaming would break. Adp takes the next bit, 0x2000000, and stays out of Wireless.

Aliases have known edge cases. ToString and Enum.GetName may return either name for a shared value. GetValues yields duplicates. A switch cannot list both an alias and its original as cases, so any switch on these enums probably still needs a look. Tests should check that each alias equals its target and that existing numeric values are unchanged. They should also check that PhonePairedProtected follows CoyoteDfu and that Adp overlaps no other flag and is not part of Wireless.